In four-player split-screen the quadrants come out upside down. The view said to be player one's top-left actually draws in the bottom-left, and the same happens for the other three. The existing doc comment even admits that the "top-left" rect covers the bottom-left quadrant. Each named quadrant should draw where its name says, so that player one is top-left, player two top-right, player three bottom-left and player four bottom-right.

Today SetViewRect4PlayerTopLeft and SetViewRect4PlayerTopRight pass a Rect with y of 0.0, and the two Bottom methods pass a y of 0.5. In Unity viewport rects y=0 is the bottom edge, so every method lands in the vertically opposite quadrant. The comment on TopLeft documents this instead of fixing it. I could leave the method bodies alone and swap the call sites that map player indices to quadrants. But then the names would keep lying, and anyone who calls these methods directly would keep getting the wrong half. So I am swapping the y values: the Top methods use 0.5 and the Bottom methods use 0.0. Width and height stay 0.5, x stays as it is, and the comment now says that the top quadrants start at y=0.5.

A test should drive SetViewRect4Player with indices 0 to 3 and assert the camera rect each time: (0,0.5), (0.5,0.5), (0,0), (0.5,0), all with size 0.5. It should also spot-check the two-player rect for index 1, which must stay (0.5,0,0.5,1). Any other place that compensated for the old inversion probably needs a look.